The helper that writes a rotated rounded-rectangle path using PDF "y" curves has parameter names that say nothing about what they mean: the stream is called optionsMap, the position and size are currentWrapper, namesMap, rootName and nameInitialized, and the corner radii and angle are childCategory, valuesHeader and reasonHeader. Anyone reading or calling this drawing code has to work out from the arithmetic which argument is which. The parameters should have names that say what they are, and the output must not change at all.

DrawRoundedRectangleYCurves takes an output stream and seven doubles. It builds the four box corners from the origin, width and height. It then builds eight inset points: half the ellipse width in from each corner horizontally, and half the ellipse height in vertically. It rotates every point except the origin about the top-left corner using ContentOperatorWriter.RotatePoint. Finally it writes a MoveTo, then alternating LineTo and CurveToY calls, and the last curve returns to the start point with no close operator. The geometry is fine. The only problem is that the names hide it. With names like currentWrapper and namesMap, a reader cannot tell that these are x and y without tracing how they feed x0 and y0. And childCategory against valuesHeader is the only clue to which radius runs horizontally and which runs vertically.

So I am renaming the parameters to output, x, y, width, height, ellipseWidth, ellipseHeight and rotation, and using those names throughout the body. I keep the parameter order and types exactly as they are. Callers passing arguments by position then stay correct without edits, and the behaviour stays byte-for-byte identical. The computed points, the rotation centre (still the unrotated x, y), the operator sequence and the missing close operator all stay the same.

I considered going further. I could pass a rectangle type instead of four doubles, or apply the rotation once through a transformation matrix instead of rotating eleven points one at a time. Both change the signature or the bytes written to the content stream, and that is a separate decision with its own risk. This should stay a pure readability change that can be reviewed by checking that every old name maps to exactly one new name.

Because the method is internal, any breakage would have to be inside this assembly. A C# rename only breaks callers that use named arguments with the old names, so I still need to search for calls that write something like rootName: or reasonHeader:. The XML summary above the method also refers to valuesHeader and reasonHeader in its text. That needs a look so the documentation matches the new parameter names. Other overloads or sibling helpers in this file probably use the same kind of meaningless names, but I am limiting this pass to this method.

The mapping itself has one trap. x0 and y0 are never rotated, because they equal the rotation centre, and the final CurveToY uses them as its control point. When I substitute names, I have to make sure every RotatePoint call still uses x and y as the centre and rotation as the angle, and that no argument gets swapped. Mixing up ellipseWidth and ellipseHeight would still compile and would only show for non-square radii.

A test should capture the exact bytes written to the stream for a few inputs and compare them before and after. One case should use rotation 0 with unequal ellipse width and height, so a swapped radius would show up. Another should use a non-zero angle such as 90, so the rotation centre and the angle argument are exercised. The test should also check that the path begins at x plus half the ellipse width, ends with a y curve back to that same point, and contains no close operator.